The translations store in TF.Winform repeats by hand what the configuration code already does for settings. It loads the user's XML file, starting fresh when the file is missing or unreadable. It saves that file after creating its folder. It finds or adds a keyed child element, both for language and form entries and for the per-string text entries. Two copies of the same logic can drift apart, so a fix to one is easily missed in the other. I'd like translations to use the same file handling and element lookup as settings, with no change in behaviour.

Right now the translations code builds the path with ConfigurationXml.UserFile("translations.xml"). It loads with XDocument.Load and catches XmlException. When there is no file or it fails to parse, it falls back to a new document rooted at "translations". For each form it looks up a "language" element by its "code" attribute for the current UI culture, then a "form" element by "type". Each is added only when create is set, and the lookup returns null otherwise. Saving removes any old "text" element with the same name, appends a new one, creates the folder and saves. The settings code does the same work in its Load, Save and Section methods.

I'll move this into internal helpers on ConfigurationXml: LoadUserFile(fileName, rootName), SaveUserFile(document, fileName), and Child(parent, element, attribute, value, create). Settings and translations will both call them. Child returns null when the parent is null. That lets the two lookups chain: with create off and no language element, the form lookup also gives null, as it does today. Writing a text entry through Child updates the existing element in place instead of removing it and appending a new one. The order of entries in the file can therefore differ, but the content read back is the same. With the helpers in place, the System.IO and System.Xml usings are no longer needed in this file. I prefer this to a separate translations helper class because settings already owns the user-file location.

Tests should cover these cases. A missing or malformed translations.xml gives an empty "translations" root. Looking up a form that isn't stored, with create off, returns null and adds nothing. Saving a changed string and reloading returns the new value, and there is still exactly one "text" element for that name.